Several local variable and parameter names in the NetGame class say the opposite of what the values hold, or are misspelled. One is a flag named as if it meant "all spaces" when it actually means "has a non-space character", and a doc comment has to warn readers about it. The second byte of the alive-players-count event is called "last alive" though it is the total. Others use a generic "object" name for a player name or carry a typo like "surviror". Please give these honest names so the network event code reads correctly. Behaviour must not change.

In onLocalPlayerSay, the loop sets bAllSpaces to true on the first character that is not ' ' and then breaks. Afterward, the method returns when the flag is false. The logic is right, but the name says the reverse. That is why the summary comment needs a sentence explaining that the name is reversed. I'll rename the flag to bHasNonSpace, which matches its meaning, and drop that explanatory sentence. The line saying empty or space-only text is never queued stays, because it still describes the behaviour. I'd rather rename than flip the boolean and its check, since renaming touches no control flow.

The SE_AlivePlayersCount branch reads two bytes and passes them to updateAliveNumber(currentAlive, lastAlive). Next to it, the SE_PlayerKilled-style branch calls updateAliveNumber(bAlivePlayersAfter, lastTotalPlayers), and its comment says the total comes from the last SE_AlivePlayersCount. So that second byte is the total, not a previous alive count. Calling it currentTotal makes the two call sites agree on what the second argument is. In the kill branch, bAlivePlayersAfter is an int read from a byte, not a bool, so the "b" prefix misleads. It becomes alivePlayersAfter. lastTotalPlayers is left as it is.

The suicide and inactivity branches each read a string they call objectName, then print it after "Player ". playerName fits better. Each declaration sits in its own else-if block, so using the same name in both causes no clash. In the player-name request path, findMe holds the result of findFirstNetPlayerWithoutNameSet. unnamedPlayer says what it is, and its playerID use is unchanged. In updateAliveNumberZombie, the parameters survirorsAlive and survirorsTot are misspelled. They become survivorsAlive and survivorsTot, and they are passed through to UpdatePlayerNumZombie as before. Parameter names in C# can matter to callers that use named arguments. This method is private, so any callers are in this class, and I should search it for named-argument uses of the old spelling before renaming.

Some things I am deliberately leaving alone. The user-facing strings, including "commited" and the TriggerKillNotifcation_Custom method name, are not local names. Changing text or a HUD API is a separate decision and might affect other files. The byte-read order and the lastAckedServerEvent checks must stay exactly as they are. Each rename is of a local or a private method's parameter, so nothing outside the class should notice.

The main risk is a missed occurrence that still compiles because it resolves to some other identifier. In practice, a leftover reference to a removed local fails to compile, so the compiler will catch most slips. I'll also check that none of the new names shadow a field in NetGame. The likeliest candidates are playerName and currentTotal, and I need to confirm they aren't already fields.

Tests should pin down behaviour, not names. Chat text that is empty or only spaces must not be queued, and text with at least one non-space character must be. An SE_AlivePlayersCount event with alive and total bytes should reach updateAliveNumber in that order. A kill event should update with its alive byte and the cached total. The suicide and inactivity notifications should keep their exact message strings around the player name.